The embedded news browser window class is harder to read than it should be. Its constructor takes single-letter parameters that say nothing about what they hold. The job-object setup calls its unmanaged buffer by a generic name. One window-style value is wrapped in a cast that it does not need. One exception type is written out in full even though its namespace is already in use. I want these spots tidied so the code reads clearly to the next person. The process-lifetime guarantees and the messages written to standard output must not change.

The constructor takes the host window handle, the start address and the browser profile folder as `p`, `a` and `u`, then copies them into `parent`, `target` and `profile`. A reader has to follow the assignments to learn what each argument means. Of the three letters, only `p` hints at anything, and `u` looks like it means a URL when it actually holds the profile folder. I'll rename the parameters to `hostWindow`, `url` and `profileFolder`. The field assignments stay as they are. The construction call site probably passes the arguments by position, so that still needs a check, but renaming parameters does not break positional calls.

In `Job`, the 144-byte block from `Marshal.AllocHGlobal` is called `ptr`, which only states its type. I'll call it `buffer`, since it is the zeroed extended-limit structure that gets the kill-on-close flag at offset 16. The zeroing loop, the offset, the information class 9 call, the `job_unavailable` throw and the `FreeHGlobal` in the `finally` all stay the same. The comment explaining the structure is already accurate, so I'll leave it.

In the startup path, the child window style is passed as `new IntPtr(unchecked((int)0x50000000))`. That constant is below the signed 32-bit limit, so the literal is already an `int`. The cast and the `unchecked` do nothing, and they suggest an overflow concern that isn't real. Plain `new IntPtr(0x50000000)` picks the same constructor and gives the same value. I won't touch the `-16` index or the `SetStyle` call itself. The catch clause names `Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException` in full. The same block uses `CoreWebView2Environment` unqualified, so the namespace is already imported and the short name resolves to the same type. The `runtime_missing` and `webview_start_failed` codes stay exactly as they are. No other file needs to change.

Nothing here should change behaviour, so tests should check that everything still works as before. Closing the job handle should still end the process and its browser children. The window should still embed as a child of the host with the same style value. A machine without the WebView2 runtime should still emit a `failed` message with code `runtime_missing`. Any other startup error should still emit `webview_start_failed`. Building the project is the main check that the shortened exception name resolves.